The services-configuration report prints confusing output when data is missing. If no environments are active, it shows "active environments: " with nothing after it. If an environment names no front-door or matchmaking-door host, it shows a bare ":" or ":port". Both cases should say "none" explicitly, so that a reader can tell real absence apart from broken output. Other jobs already report empty values as "none".

At present the report joins ActiveEnvironmentNames with ", " and falls back to an empty sequence when the list is null. A null list and an empty list therefore both produce a trailing blank. For each active environment, the line is built by interpolating environment["fdHost"], ["fdPort"], ["mdHost"] and ["mdPort"] directly. A missing JToken interpolates as empty, which leaves a lone colon in the output. I want "none" in both places, matching the other jobs that now print "none" for empty lists and missing fields.

For the names, I test ActiveEnvironmentNames?.Any() == true, which handles null and empty in one check. For the doors, the fd and md formatting is the same, so I write a small helper that takes the environment and a door prefix. It returns "none" when prefix+"Host" is absent and host:port otherwise. I key on the host alone, because a port without a host has no meaning. The open question is a host present with no port, which still prints "host:". I accept that for now. A test should cover a configuration with no active environments and one whose environment lacks mdHost, and check for "none" in both lines.